When a command sends extra bytes mid-exchange over BLE, a failed characteristic write goes unnoticed. The command keeps waiting as if the bytes were sent. A failed write should fail the running command promptly, so callers see an error and do not wait on a reply that will never come.

Right now `Write` hands a lambda to `_bluetooth.RunOnLEThread` that calls `_writeCharacteristic.WriteAsync(bytes)` without awaiting it. The try/catch only sees exceptions thrown synchronously. A write that faults later, or that completes and reports false, never reaches `_completionSource`, so the command just hangs. I'll make the lambda async and await the write. If the result is false, I throw a `CharacteristicWriteException` that names the byte count, and the existing catch turns that into `TrySetException`. Throwing inside the try keeps both failure paths in one place and avoids a second completion call.

Because the await now resumes later, `_completionSource` may already be cleared when the failure arrives. That makes the null-conditional `?.` necessary. I still need to check that `RunOnLEThread` accepts an async delegate, and that it doesn't quietly treat it as async void and lose exceptions. A test should fake a write that returns false and assert that the pending command faults with `CharacteristicWriteException`.